Two network and hardware helpers misbehave. The hardware id comes back empty because the drive query asks WMI for fewer properties than the code reads. The connectivity check passes the whole API URL as a host name and guesses the port from the text, so it cannot reach a host given with a path or an explicit port. Both should work from the configured values.

The drive query selects only SerialNumber from Win32_DiskDrive. The loop then reads Index, Signature and BytesPerSector from each result, and WMI probably throws when asked for a property that was not selected. The catch swallows that, so HardwareID stays empty. I can keep the narrow query as long as it names every property the loop reads. Going back to SELECT * would also work, but listing them keeps the query honest and cheap.

The reachability check passes ApiHostUrl straight to client.Connect as a host name. It picks 443 if the text contains "https" and 80 otherwise. A full URL is not a resolvable host name, and this ignores any explicit port, such as a test service on a random port with a path like "/v0". Parsing it with Uri gives Host and Port, and Port already defaults to 443 for https and 80 for http. A malformed URL now throws in the Uri constructor, which sits inside the same try, so it is caught. A test should point ApiHostUrl at a local base URL plus a path and show the check succeeds. It should also cover an error status being shown to the user rather than parsed.